The order service's read methods are cluttered. Nearly every getter, from GetOrder through the GetAllOrders and GetCustomerOrders overloads to GetOrderStatus and GetAllOrderStatus, stores its query result in a throwaway local such as `orders` or `os` and then returns that local on the next line. One of them also has stray trailing whitespace. This makes a large service file harder to scan and review. I want these getters to read plainly and consistently with the other service providers being tidied alongside. Every method must keep exactly the same behaviour, return type and exceptions.

Each read method in the order provider follows the same pattern: run a query, assign the result to a local, return the local. GetOrder(int) calls Db.Orders.Find and GetOrder(Guid) calls Single. The GetAllOrders and GetCustomerOrders overloads call ToList on DbOrdersIncludes, with a Where filter on user name or status where needed. GetOrderStatus calls Find on OrderStatuses. GetAllOrderStatus assigns the DbSet to an IEnumerable<OrderStatus> local before returning it. The locals add nothing, and GetCurrentCustomerOrders also carries trailing spaces. The address, currency, customer and fulfillment providers are getting the same treatment, so this file should match them.

The fix is to return each expression directly. The tempting alternative is a broader rewrite, such as moving the unmaterialized queries to ToList or changing return types, but that would change behaviour. GetAllOrderStatus returns the live DbSet, so the query runs each time the result is enumerated, and it has to stay that way. Returning Db.OrderStatuses directly works because the DbSet converts implicitly to IEnumerable<OrderStatus>, so no cast is needed. In GetCurrentCustomerOrders and GetCustomerOrders(Guid), the user-name lookup stays in its own local. The lambda captures it, and the lookup must still run before the query, so only the result local goes.

The edge cases are the ones the comments already describe, and they must keep working. Find returns null for an unknown ID and checks tracked entities first. Single throws on zero matches or on more than one. The existing comments on those calls stay in place. The status filter keeps its StringComparison.OrdinalIgnoreCase Equals exactly as written, since any change to it could change how the query is translated. Other methods further down the file, such as the filtered GetCustomerOrders overloads, probably follow the same local-then-return pattern and still need a look. I only touch the ones that are pure return-the-local cases.

No behaviour changes, so there are no new tests to write. Existing tests should pin down the contracts that matter. GetOrder(int) returns null for a missing ID, and GetOrder(Guid) throws for a missing GUID. The customer and status filters return the same sets. GetAllOrderStatus still reflects rows added after it is called but before it is enumerated. A clean build plus those tests passing is enough.